The admin code that uploads a local file to the front-end server no longer builds. The enum member in DistributionClient.SendFileResults that marks a successful send is now spelled OK instead of Ok. This caller needs to use the new name so the project compiles again, and success and failure handling must work as before.

In this block, for a local record that is not deleted, the code builds the full file path. It sets retVal to the success value of DistributionClient.SendFileResults and calls DistributionClient.SendFile only when fileName is non-empty. It then uses retVal in two places. On success, if the IsValid field is present, it sets that field to 1. On anything other than success, it posts a warning through NotifyEvent. All three references use the member Ok, and that member now appears as OK in the enum, probably in another file of this change, so this code stops compiling.

The fix is a plain rename at each use, and the logic stays the same. I don't want an alias or a cast to an integer value, because that would keep two names for one state. Other callers of SendFileResults probably need the same update, and the build will find them. A test should check two things. An empty fileName still counts as success and sets IsValid. A failed send still posts the warning with the result value in it.